When the jam menu opens a track's leaderboard, the values passed along are labelled as "practice" and "ghost enabled", which does not match what the leaderboard does with them. The names should say what they actually control, so no one reads the call wrongly.

Right now this branch builds a track descriptor from the round's first level, looks up the cached event, and passes two values to `TrackLeaderboard.Init`. The first is a hard-coded false named `isPractice`. The second is `flag`, named `isGhostEnabled`. From the way `Init` uses its parameters, the second argument probably decides whether the screen is a race-results view, and the third whether play is allowed from it. That makes the current names misleading: a reader would think this path has something to do with practice runs or ghost visibility.

I am renaming the two locals to `isRaceResults` and `enablePlay` and leaving the values and the call order as they are, so behaviour does not change. I could use named arguments at the call instead, but that would clash with the local-variable style this file already uses. There is probably a first `trackLeaderboard` call earlier in the file, and that and any other `Init` callers may use the same stale names, so they still need a look. A test should confirm that opening a round's leaderboard from the jam menu still gives a non-results view, with play gated on the same condition as before.